Shutting the node down can lose track of a received opening: the pending openings are read under one lock and cleared under a second one, so an opening that arrives in between is discarded without being dropped. The same hand-built peer URLs and swallowed-error POSTs are also repeated throughout, and they should be uniform.

In disposal I copy `incoming` and `openings.Values` while holding `gate`, release it, and then take `gate` again to call `openings.Clear()`. A `/peer/select` handler that finishes between those two locks adds an opening that is never in `pending`. `Clear()` then removes it without `Drop`, so its cache probably stays open. I will take the snapshot and clear `openings` inside one `lock (gate)` block, so every opening is either dropped or never stored. A test should start disposal while a select is still in flight and check that each opening is dropped exactly once.

The presence probe builds "http://" plus `LanAddress.Authority(host, DefaultPort, true)` by hand, and the preview and select handlers repeat that pattern. I am adding a `Url(IPAddress, int, string)` overload and pointing `Url(Peer, …)` at it, so there is one format and the URLs come out unchanged. Alongside it I am adding `Tell`, which posts and swallows unreachable-peer errors, and `Among`, which checks the caller's address. They replace the copies in the announce, command and media paths.